The health bar drawing code is harder to read than it needs to be. The background outline's corner positions are held in fields named with a bare "2" suffix, which says nothing about their role, and the health ratio carries casts that do nothing. Clean this up so the code reads clearly, with the bar drawing exactly as it does today.

In Draw, the bar's length comes from the ratio of enemy.Health to enemy.MaxEnemyHealth, scaled by 50. A second pair of corners is made from startPosition and endPosition, shifted by 2 pixels, and brushBG draws it behind the main bar. Those corners live in startPosition2 and endPosition2, names that hide that they belong to the background brush. I'll rename them startPositionBG and endPositionBG so they match brushBG and textureBG. They are private fields only read inside Draw, so I'll rename them in place. Turning them into locals would be a bigger change than this cleanup calls for.

The ratio casts both operands to float, but once Health is a float the division is already a float division. The second cast adds nothing, so I'll drop it and keep the first, which is the one that matters. A related draw routine that shades a box by objectValue over maxObjectValue has both of its casts dropped. There the product with 255.0f is already a float, so the value is unchanged. Nothing should look different on screen. A check that full, half and zero health give the same bar ends as before would pin this down.